The AcwReleaseOverride enum carries two alias members, ReleaseToHome and Home, that duplicate NoneWithHome and OnWithHome. Having two names for one value makes clear/release code harder to read and compare correctly. Drop the aliases and have callers use the canonical member names, with no behaviour change.

In the controller's clear paths, when the fixtures clear-release user setting is on, and in the fade-time clear, options.Release becomes Home if playbackController.ReleaseToHome is set and On otherwise. In the enum, Home is just an alias equal to OnWithHome, and ReleaseToHome equals NoneWithHome. Once the aliases are removed from the enum, every reference to Home has to read OnWithHome, and every reference to ReleaseToHome has to read NoneWithHome. That covers this file's two Home spots, plus, in another file, the Clear overload that picks between ReleaseToHome and None, and the equality check that defers None and ReleaseToHome to user settings.

I'm renaming instead of keeping the aliases marked obsolete, because the values match exactly and a single name per value removes confusion in comparisons like releaseOverride == ... . The compiled values don't change, so runtime behaviour stays the same. The comments that mention ReleaseToHome probably need a look afterwards. Any remaining references elsewhere in the project will fail to compile, which makes them easy to find. A test should confirm that clearing with ReleaseToHome enabled still sends OnWithHome, or NoneWithHome through the user-settings path.